The fruit basket (FruitsCounter) misbehaves when fruits leave it during its activation delay. If three mushrooms go into a basket that needs two, and one is taken out before the delay runs out, the basket should still activate once, because two accepted fruits remain inside. Today that case is not covered by any test, and the basket may fail to activate or may activate wrongly. Players who shuffle fruit in and out must not be left with a basket that holds enough fruit but never completes the puzzle. A regression test for this case is wanted alongside the existing basket test.

The existing test, FruitBasketCountsAcceptedFruitsAndLocks, builds a basket inline. It places the basket at (10, 0, 0), accepts only ObjectKind.mushroom, sets objectsToActivate to 2, and counts onActivateEvent calls in a local int. Its fruit helper is a local function inside the test. The test drops two mushrooms and one enemy into the basket. It checks that nothing fires before the delay, that exactly one activation follows, that GetObjectsCount is 2, that finished is set, and that the friction of the fruit changes. It never takes a fruit back out while the delay is still running.

That is the case that matters here. When an accepted fruit leaves, the basket probably recounts or cancels its pending activation. If that logic compares against the wrong count, or resets whenever any fruit exits, a basket that still holds enough fruit can stay inert forever. I still need to look at the exit handling in FruitsCounter and adjust it. The rule I want is that only the number of accepted fruits actually inside, checked against objectsToActivate, decides whether the activation goes ahead.

To test this I need the same basket and fruit setup in a second place, the hub-props test F16_HubProps. So I am lifting the local function and the inline basket construction into static helpers. Basket takes an int array, since a static helper cannot capture a caller's local. It wires the listener to increment activated[0] and returns the FruitsCounter. BasketFruit builds the kinematic, tagged, wired fruit exactly as before. I rewrite the existing test on top of these helpers with the same assertions, now reading activated[0]. This keeps one definition of the setup, so the two tests cannot drift apart.

Copying the construction into F16_HubProps was the other choice. I rejected it because the basket depends on a fair amount of wiring: it starts inactive, has private fields set by reflection, is wired through Level.Wire, and is activated only after its listener is attached. Two copies of that would easily diverge.

The new scenario follows the existing timing. Three mushrooms are created, then the test runs 0.2 s and moves all of them to the basket. After a further 0.5 s, the point where the existing test shows the delay has not yet passed, one fruit moves to (10, 0, 5), outside the basket. Then 1.5 s more run, and the test asserts that the activation count is exactly 1. Two edge cases sit inside that one assertion. The count must not be 0, which would mean the exit cancelled an activation that was still earned. It must not be 2, which would mean the exit and re-check fired the event twice. I am not asserting GetObjectsCount here, because fruits that remain after the basket locks may be counted in ways I have not checked yet.

A further edge case is the opposite one. If the exit dropped the count below objectsToActivate, activation should not happen. This scenario does not cover that, and it is worth keeping in mind when I change the exit logic. The F16_HubProps test already ends with Assert.Empty(Host.errors), so any exception from the basket during the exit would also fail it.